The implementation classes still sit in the VallaLio.Impl namespace tree, even though they belong to the middle-tier layer. Move this network configuration file and its siblings to AC_MiddleTier.Impl, sub-namespaces included, so names match the layer and every reference still resolves.

This network configuration class is declared in VallaLio.Impl. It imports VallaLio.Impl and VallaLio.Impl.ActionClass, alongside the VallaLioPublic namespaces, NMath2, Windows Forms and Microsoft.Win32. The implementation namespaces, including ActionClass, Validation, Sweep, PostProcessing and its TMS and Calibration children, are all being renamed to the AC_MiddleTier.Impl root. So this file has to switch both its own namespace and its two using directives. If it doesn't, it ends up referring to namespaces that no longer exist.

I only rename the implementation side. VallaLioPublic and its children stay as they are, since that is the public surface and other consumers probably depend on it. I considered namespace aliases to bridge the two names, but that would only keep the old name alive. The remaining work is finding every leftover VallaLio.Impl reference, including in files I haven't touched yet. Serialized type names or reflection strings that embed the old namespace still need a look, because a SOAP or binary round-trip is the thing a test should pin down. A clean build is the first check.